Several things in the main window misbehave or are missing. The active project file is matched by the document tab's caption, so it can point to the wrong file, or to none, when the caption doesn't uniquely match a document's name. Closing the open document tabs in one go (for example when the project closes) can fail or leave tabs open. Right-clicking an element type in an add menu does nothing; it should offer to make that type the default. Adding a new section from the project pane should put it at the outline's current selection.

Today the property that returns the active project file asks `Program.Project.Data.Files.Find` for the selected `DocTabPage`'s `Text` with `ProjectDataFileType.Document`. A caption is not an identity. Two documents can show the same name, and a caption can differ from the stored file name. The tab already carries a `FileId`, so I look the file up with `GetByFileId` on that id. I also fix the comment that says no match is whatever `Find` returns. The null return when no project or no data is loaded stays as it is.

The routine that collects open file names walks `tabCtlDocs.TabPages` with a `foreach`, and the loop body closes pages. Closing a page removes it from that same collection during enumeration. That either throws or skips every other page. I walk a snapshot made with `Cast<TabPage>().ToArray()`, which needs `System.Linq`, and add a comment explaining why. Taking a snapshot is simpler than switching to a reverse index loop, and it keeps the existing `is DocTabPage` filtering untouched.

For the add menus, each element-type item already gets `OnClick` and a `pbSetDefaultElementType` subitem. I add a `MouseDown` handler. On a right button press it copies the item's `Tag` onto `setAsDefaultToolStripMenuItem` and shows `cmuSetDefault` at the cursor, and it ignores every other button. The hookup goes through `Program.UI`, so I should confirm that this is this same form instance. I also add `projectPane_AddNew`. It calls `Program.Project.AddSection` with the event's `ElementType` and the outline control's `SelectedIndex`, and does nothing when no project is open. I still need to check that it is subscribed to the project pane's `AddNew` event. I also need to check how `AddSection` treats an index of -1 when nothing is selected.

Tests should open a project whose document opens in a tab, select that tab by its FileId, and assert that the active document and project file resolve through the id. Closing a project with several document tabs should leave none open. A right-click on an add-menu element type should show the set-default menu carrying that type. An add-new from the project pane should insert the section at the selected outline position.